The list of accounting invoices received from the exchange system looks right but does nothing when used. Unread invoices are not shown in bold, and row colours do not appear. Clicking or pressing on the grid does nothing. The zoom control does not change the grid. Print previews do not use the list's page settings. The periodic check for new documents from SdI never fires. Each of these behaviours is already written for the form, so they should simply work: styling, mouse selection, zoom, printing and the timed check should all run when their events occur.

In this partial of frmElencoFattureContabilitaDEV there is a group of methods that look like event handlers by name and signature. They include TimerListaDaSdiConteggio_Tick, GridListaView_RowStyle, GridListaView_RowCellStyle, GridListaView_PrintInitialize, GridListaView_MouseDown, GridListaControl_MouseClick, GridListaControl_MouseDown and uiZoom_EditValueChanged. None of them has a Handles clause. Unless something else attaches them with AddHandler, the events fire and no code answers. That explains every symptom. Bold for unread invoices, colour from COLORE, checkbox-column selection, PerformZoom, ImpostaAnteprimaListe and the SdI count all live in methods that are never reached.

There are two ways to wire them: AddHandler calls in a load or constructor routine, or Handles clauses on the methods. The methods are already named in the Control_Event pattern, and the form's other handlers probably use the same style. So I add Handles to each signature and keep the wiring next to the code it calls. AddHandler would also need a matching RemoveHandler on disposal, and it is easy to forget one event. Handles needs the grid, view, timer and zoom editor to be declared WithEvents. They are probably designer fields, but I still need to check the designer file to confirm that each one is WithEvents. If any is not, this will not compile.

The main risk is double wiring. If the designer or some initialisation routine already has an AddHandler for any of these events, adding Handles makes the handler run twice. That would matter most for the tick and the mouse handlers, and a second prompt on a tick would be easy to notice. I need to search the project for AddHandler on TimerListaDaSdiConteggio, GridListaView, GridListaControl and uiZoom before I make the change. Both GridListaView_MouseDown and GridListaControl_MouseDown clear StoSelezionando, so I need to check that the two run in a sensible order. The view's handler is the one that sets the flag again for a left click on the selector column, so it must not be undone by the control's handler. The tick comment says the timer is stopped during the tick so a modal prompt cannot stack. That only matters now that the tick actually runs, and I have to make sure the stop and restart pair up on every path.

The styling handlers already guard against a missing row or a null Letto or COLORE with Try blocks or early exits. Now that they run for every row, including group and new-item rows, those guards carry real load. I must not add any message box in those catch paths, because a paint event would then flood the user. PrintInitialize casts sender late-bound to set OptionsPrint.AutoWidth. That works because the sender is the view.

Tests, most likely manual on this form, should confirm these points. An unread invoice is drawn in bold and a read one is not. Rows with COLORE get their colour. Changing uiZoom rescales the grid. A print preview comes up without auto width and with the list layout. A left click on the checkbox column selects and other clicks do not. The timer fires once per interval and never shows two prompts at the same time. Each handler should run exactly once per event, which also proves there is no duplicate AddHandler.